The bullet launch code in this class, and in the bullet classes near it, has leftover clutter: a local that is never read, a loop counter declared outside its loop, and a redundant float multiply in the position interpolation. I want it tidied so it reads clearly, with bullet placement and launch behaviour staying exactly as they are now.

In the launch method, `Length` is taken from `bulletArr.Length` but never used, because the loop reads `bulletArr.Length` directly, so I can drop it. In `SetBulletPos`, `i` is declared at the top of the method only to drive the `case 3` loop. Declaring it inside the `for` keeps it scoped to that loop. Before I do that, I need to check that no other `case` in the switch, and no code after the loop, relies on that method-level `i`. If anything does, the narrower scope will not compile there.

The `* 1.0f` in `GetPos` looks like a guard against integer division, but it is not needed. `(endPos-startPos)*animIndex` is already a `Vector3`, so `/ count` is vector-by-scalar division in floating point. Removing the multiply should leave every interpolated position the same. A test should pin this down: call `GetPos` with a `count` that does not divide the steps evenly and check the fractional positions, stepping `animIndex` up to `count`. The related edits in the other files follow the same idea: inline the `Instantiate` result and `Time.fixedDeltaTime` without changing what they do.